After a failed redeem, the endless code popup (for example when the host cannot be resolved) should close through its confirm button, not a separate back press. The first confirm copies the code and leaves the popup open. A second confirm closes it. The player can then leave the options with the top bar's back.

Today the error-path test checks three things: the login error is hidden, the code text reads "Cannot resolve destination host", and no "endless-redeem-code-001" pref is saved. It then closes the popup through EndlessCodePopup/backButton. The popup's flow is moving to its confirm button. The first press copies the code and keeps the popup visible. The second press closes it. So the test has to drive that path instead. I am not keeping the back-button close in the test. The point is to pin down that one confirm does not close the popup early and that a second one does.

The test should assert that EndlessCodePopup.Get.Visible is still true after the first confirm and false after the second. Then TopBar/eastButton/button should still bring back HomeWindow. That proves that closing the popup this way leaves the options navigation intact. The earlier assertions stay unchanged: no pref written on the error, the error text shown. What the copy step puts on the clipboard in this error state probably needs a separate look. This test only covers visibility.